The stamp painting tool keeps the decoration it paints from in a private field named with a single letter, `_d`. Once a character stamp is chosen, that field holds the character's first non-empty state, so a reader cannot tell at a glance what the field holds or why it is used throughout the frame-timing logic. The field should have a name that says what it is. Behaviour must not change: single-frame stamps, animated stamps that advance at the decoration's FPS, and the null guard should all work as they do today.

At present, when a stamp is selected, the class stores the asset in `_currentStamp` and fills `_d`. For a `Decoration` it stores the asset directly. For a `Character` it stores whatever `GetFirstNonemptyState` returns through its out parameter. Any other asset type makes the method return early. `PaintAtLocation` then reads `_d` everywhere. It returns when `_d` is null, stamps `Frames[0]` when there is one frame, and derives `_frameDuration` from `_d.FPS` on the first paint. After that it cycles `_currentFrame` modulo `Frames.Length`. The one-letter name is the only problem, and it reads worse because the switch pattern variable is also called `d`.

I'm renaming the field to `_decoration`, which matches its type and sits alongside the descriptive `_currentStamp` and `_blockColors`. I considered `_stampDecoration` or `_activeState`. I reject both: the field is a `Decoration` in both branches, and "state" only describes the character case. I keep the `d` and `c` pattern variables, since short names scoped to one case are fine. Because the field is private, the rename stays within this class. I'll still search the project for `_d` in case reflection or serialization refers to it by name. It isn't marked serialized in the declaration, so this is probably unnecessary.

Every use must be renamed consistently: the assignment in the `Decoration` case, the out argument passed to `GetFirstNonemptyState`, the null check, the `Frames.Length` read, the `FPS` read, and the three `StampFrameAtLocation` calls. Nothing else changes. Existing tests, or a quick manual check, should confirm three things: a single-frame decoration stamps frame 0, an animated decoration advances one frame per `1/FPS` and wraps around, and an unsupported asset or an empty character still leaves painting a no-op.